The file commands of the message handler (GET_FILE, PUT_FILE, COPY_FILE) act on whatever path a client sends, and a TICKET's name is simply appended to the outgoing ticket folder. A client can therefore read, write or copy files anywhere the service account can reach. These commands should only touch files inside the archive folders registered in tblArchivePathes, and tickets should only land inside the outgoing ticket folder. Any other path should be refused with a clear error. Separately, when saving an entity, a child that fails to save should stop its parent from being saved.

Today GET_FILE only checks File.Exists on the raw ParameterString. PUT_FILE splits the parameter on ";" and writes to each path whose directory exists. COPY_FILE hands both names straight to File.Copy. TICKET builds TicketHandler.TicketOutGoingPath + "\" + ParameterString, so a name holding ".." segments leaves the folder. Nothing ties any of these paths to a folder the server owns. The only folders these commands have any business with are the archive roots in tblArchivePathes, local ArchivePath and UNC ArchiveUNC alike, plus the outgoing ticket folder for TICKET.

I want one small helper that takes a path and a set of allowed folders. It returns the path unchanged when the path lies under one of them and throws UnauthorizedAccessException with "<path> is outside the server's folders." otherwise. It normalises with Path.GetFullPath first, so ".." segments are resolved before the comparison. It swaps backslashes for Path.DirectorySeparatorChar, because the paths are built with "\" but the tests may not run on Windows. It compares against each folder with its trailing separator trimmed and then exactly one added back, so "C:\arch2\x" never counts as inside "C:\arch". The comparison ignores case. Null or empty ArchivePath/ArchiveUNC entries are skipped. The folder itself does not match, only what lies beneath it. A second helper reads all TblArchivePathes rows in one session and flattens both columns. In PUT_FILE and COPY_FILE I fetch that list once per message, not once per path.

I wrap each path where it is used instead of checking the message up front, so every existing try/catch still turns a refusal into its error text. UnauthorizedAccessException is a SystemException, so PUT_FILE's and COPY_FILE's catches handle it. The GET_FILE check sits before its inner try, so that refusal probably comes back through an outer handler with an "ERROR - " prefix; that path still needs a look.

The same pass fixes SaveDataRecursive. Today it saves every child and ignores the results, then saves the parent anyway. I want it to return null as soon as a child's save returns null, so a parent is never saved over a failed child. I still need to check that callers already treat null as failure.

Tests must now register their working folder as an archive path in setup, or every file command will be refused. A test should pin down several cases. GET_FILE, PUT_FILE and COPY_FILE on a temp path outside the archive give the refusal text. The same commands on a file inside the archive still work. A COPY_FILE with only one side inside the archive is refused. A TICKET name that climbs out of the outgoing folder is refused.